The WM_TSSB_CK entity raises none of its ColumnChanging or ColumnChanged events, and no PropertyChanged event, when a setter changes a column. Only the read-only check and the dirty flag take effect. Subscribers and data-bound UI never learn of edits. It should notify the way the other entities now do.

The two-argument OnColumnChanging in this entity only runs the read-only check and throws CodeSmithReadOnlyException when the entity is read-only. The matching OnColumnChanged only sets IsDirty. Handlers attached to the column events through the _onColumnChanging and _onColumnChanged fields are never called. PropertyChanged never fires, so bindings go stale. Across the entity set the same gap is being closed by raising the stored handlers and then calling OnPropertyChanged(column). The base now maps the column to its property name, so binding sees the real property name and not the enum text. The base class also gains an EventHandlerList route, but this table already keeps its own handler fields, so I invoke them directly with WM_TSSB_CKEventArgs(column, value).

The order matters. Changing must fire after the read-only check, so a read-only entity still throws before any handler runs. Changed should fire after IsDirty is set, so handlers see the dirty state, with PropertyChanged last. A null check covers having no subscribers. A test should attach handlers, set a column, and check that both events and PropertyChanged fire with the right column, value and property name. It should also check that a read-only entity throws before the Changing handlers are called.